The setup code's comments lean on internal bookkeeping: "day 272", "DAY 226", "day 295", issue numbers like #049 and #046. A reader of the source can't look any of these up, so they add noise and suggest the comment depends on something out of reach. The comments should stand on their own, keeping what they explain and dropping the references.

In this file, the `NodeCandidates` parameter doc on `StaffMember` ends its example with "(Castellan's Burrow, day 272)". The summary on `Staff.Expand` says the placeholders are the ones "DAY 226 named". Neither reference tells a maintainer anything the sentence doesn't already say. The list of expanded variables (%USERPROFILE%, %LOCALAPPDATA%, %ProgramFiles%) is spelled out right there, and so is the reason candidates form a list. So I'll trim the day markers, keep the example machine name, and rephrase Expand's summary as "with its placeholders expanded". I won't invent a new source for the placeholder set. Only comments change. The `Expand` logic and the record's members stay as they are.

The same kind of reference sits elsewhere in the setup code, so I'll sweep those in the same pass. That means SetupPlan's note on --rehire-later ("day 295") and Places' notes on `OldLinkName`, `OldStartMenuLink` and the for-everyone setup (#049, #046). The explanations remain; only the tags go. Other files probably hold more, which a grep for "day \d" and "#0" would find. No test is affected, since behaviour doesn't change. A build to confirm the XML doc comments are still well formed is enough.